The Allegro importer has readability problems. In the width-rule handling, values taken from the rule list are cast to RulesTranslator.TAllegroWidthRule even though they already have that type. In the impedance parser, the text being parsed sits in a vague variable called num. The code should read clearly, with no change to import results, so future maintenance of this importer is less error-prone.

Today, when a net's width-rule key is found, the result of widthRuleList.FindValueByKey(key) is cast to RulesTranslator.TAllegroWidthRule before it is assigned to workingWidthRule. The later loop over widthRuleList[i].Value does the same cast. Since the list is probably typed to hold that rule type, both casts are noise. The more important point is that the loop relies on comparing references against the default rule, and the comment there says so. Dropping the cast does not change that comparison, because a reference cast of the same object yields the same reference. I still need to confirm that FindValueByKey and the indexer's Value are declared as the rule type, since otherwise removing the cast will not compile. The compiler is the check here.

In the impedance parser, num holds the substring before "ohms", or the whole string when "ohms" is absent, and that text is what goes to ConvertFloatStrToFloat. Calling it numberText makes clear that it is still a string. The index arithmetic, the Substring bounds and the catch that returns 0.0 stay exactly as they are. Any test should pin values with and without the "ohms" suffix, plus an unparsable input that yields zero. The same style of renaming is going into BuildNetObjectsFromNetLink.